Report forms have to cast an OutputRecord's Data to an object array before they can read any slot, so every Generate method repeats the same noisy cast. Forms should index the record's slots directly, and reading them should stay as simple as possible.

Today Generate in this import form takes record.Data, casts it to object[], picks slots 0, 1 and 2, and casts each to string. The strings are year, group and document. Year is right-aligned in 4 columns at column 0, group fills 3 columns at column 5, and document is right-aligned in 6 columns at column 9. The same double cast runs through many other TextOutputForm subclasses. The cause is probably that OutputRecord.Data is declared loosely. Once Data is typed as an object array, the outer cast adds nothing, so I drop it and index directly. I keep the per-slot string cast because the slots are still objects. I also keep the explanatory comment, since it stays accurate.

I considered a shared helper for fetching a string slot. Direct indexing is lighter and needs no new API. Every form that still casts must be updated in the same step. Any code that builds an OutputRecord with something other than an array still needs a look, because it will no longer compile instead of throwing at runtime. A non-string slot still throws on the string cast, and a null slot still passes through to TextField. A test should feed three strings and check the columns, widths and alignment described above.